In the textbox scrolling helper, the local variable that holds the scroll bar's position before the move is named as if it were the target line. That misleads readers about how the scroll difference is worked out. It should be renamed to say it holds the old position.

The method reads the bar's current position with GetScrollPos before it calls Win32.SetScrollPos. It then takes scrollToLineNumber minus that value and sends the result as an EM_LINESCROLL amount. The stored value is the position before the move, yet the variable is called linetoScrollTo. That name is nearly the same as the parameter scrollToLineNumber, which really is the target. Reading "difference = scrollToLineNumber - linetoScrollTo" looks like a line subtracted from itself, and someone could easily "fix" it the wrong way. The nearby comments already talk about the old position, so I am renaming the variable to oldPosition to match them.

This is only a rename. The order of the calls, the subtraction and the horizontal/vertical branch stay as they are, so behavior should not change. The variable is local, so nothing outside the method depends on its name. Any existing scroll tests should still pass. A useful test would pin down that scrolling from position 3 to line 10 scrolls by 7, as the comment describes.